If the player picks a different game in the library while a game is still running, the launcher's exit handling for the running game goes wrong. When that game later quits, the launcher treats the newly selected game as the one that ended. The exit should always close out the session of the game that was actually launched. That includes restoring its Play status and syncing its cloud saves.

When a game process exits, the exit callback reads `_gameLibraryManager.CurrentApp` to decide which game just ended. It also reads the environment service's current selected environment and `MainAppDirectory`. From those it builds the executable paths and launch arguments, checks whether instances are still running, and runs the post-exit work such as the cloud save sync up. All of that reflects whatever is selected right now, not what was launched. If the user switches to Castle Siege while Star Hopper runs, Star Hopper's exit is resolved with Castle Siege's settings and directory.

I will capture the launched app, its environment and its app directory in the game-started callback, next to `CurrentPlayingGameId`. The exit path prefers those captured values and falls back to the current selection when nothing was captured. I am not re-deriving the game from `CurrentPlayingGameId`, because the environment and directory are tied to the launch moment too. The exit path also clears that ID on every callback.

The existing play-and-cloud-save test should select Castle Siege while Star Hopper is still running and confirm that process is still monitored. After the exit it should assert on Star Hopper's own status, not on CurrentApp, and check that the save still lands in Star Hopper's directory. The later locked-game checks then run without a separate selection step.